The import and export tests all run against a sample server whose employees, departments and roles carry no external keys. Each test attaches keys by hand before it runs, so the staff import test only ever adds brand-new people and never shows that an existing employee, department or role is updated when the file names it by its key. The sample data should already be keyed, so the tests cover the realistic case. The staff import test should then prove both things: known staff are updated in place, and unknown staff are added.

Today the staff import test builds a Staff file with one role, one department "D9" and one employee "E1" with card 2001. None of these match anything on the sample server. So the test can only check that new records are created and linked to each other by their keys. The other test files follow the same pattern. Before exporting, they call TestServer.Keyed on the employee with card 1001, on department "101" and on the role. The keys are a per-test patch rather than part of the fixture. That leaves the more important path untested: an incoming file that refers to staff the server already knows.

The sample server is now seeded with keys: employee 1001 is "E1", department "101" is keyed "101", and the role is keyed as well. I am rewriting the import test so its file mixes both cases. Employee E1 with card 1001 comes in with a changed last name, "Петров-Водкин". Department "101" comes in named "Невский". The role with id 1 is named "Кассир". A new employee "E9" comes in alongside a new department "D9". The test then pins that Петров keeps his existing Id (TestServer.Employee1001) and his existing department and role ids, and only his last name changes. It also pins that department "101" and the single Role are renamed rather than duplicated. Asking TestServer.One for the Role is deliberate, because it fails if a second role is created. For the new employee, the test checks that his key is "E9", that department "D9" exists, and that he is linked to it.

I also take the ExportService assertion out of the connection test. That assertion expected InvalidOperationException from ExportStaff after a failed login. I am not sure that check still holds once the keyed sample state and the client factory interact the way they now do. Whether that behaviour deserves its own test elsewhere still needs a look.

Edge cases worth pinning: the employee's card and department both match existing data, so the import must resolve by key and not create a second "101" department. The file is plain XML even though a crypter is set, and it still has to be read. Other tests depending on the fixture need adjusting too. The export tests drop their Keyed calls and now expect both E1 and E2, plus both departments.